The module startup and shutdown code relies on opaque one- or two-letter names: fields like `ht`, `hr`, `hv`, `hy`, `hz` and `ic`, helpers like `bkt`, `bli`, `blf`, `ced` and `cef`, and a containing type called `b`. It is nearly impossible to tell which flag tracks initialization, which tracks unloading, or what each helper does. Tests that probe these fields are just as hard to read. I want every one of these members to have a name that says what it means, with load, unload and cleanup behaviour left exactly as it is, so the lifecycle code can be reviewed and maintained safely.

This part of `Module1` drives the runtime lifecycle. `NeedsInitialization` returns true if per-process setup is wanted but not done (`bkt()` and not `hv`), or if native setup is wanted but not done (`bku()`, not `hy`) while `__native_startup_state` is still `__uninitialized`. The `Reset*` helpers clear `ht` and `hr`, set `hi` to false, and set `hg`, `ho`, `hw` and `hl` back to `b.Progress.State.NotStarted`. `UninitializeDefaultDomain` runs the exit callback and clears `hv`. If `ic` is set, it calls `_cexit`, resets the native startup state and clears `ic`. Then it clears `hy`. `OnDomainUnload` acts only if `ht` is non-zero and an `Interlocked.Exchange` on `hr` shows it is the first to get there. It decrements `hz`, and the last reference calls `bli()`. `InitializeModule` increments `hz` in a finally block and then calls `blf(t)`. On failure it cleans up and raises through `ced`, while `CleanupModule` reports its own failures through `cef`.

None of this comes through in the names. From its use I can tell `ht` is the initialized flag, `hr` the one-shot uninitialized latch, and `hz` the domain reference count. `hv` and `hy` mark per-process and native initialization done, and `ic` records that the native runtime was started, so `_cexit` must be paired with it. `hg`, `ho`, `hw` and `hl` hold the native, process, app-domain and vtable progress states, and `hi` means vtables are initialized. `bli` uninitializes in the default domain, `blf` runs the initialization phases, and `ced` and `cef` throw the module load and unload exceptions. The type `b` holds the `LanguageSupport` and `Progress` implementation details. The cost of leaving this as it is shows up when someone mixes up `ht` and `hr`, or `hv` and `hy`: the code would still compile and the bug would be hard to spot.

I'm renaming rather than adding comments, because comments drift and the tests already reach into these fields directly. A rename fixes the declarations and every use at once. I'm keeping the shapes exactly as they are. `hz` and `hr` are passed by `ref` to `Interlocked.Decrement`, `Increment` and `Exchange`, so they must stay fields and cannot become properties. `ht` and `hr` stay integers compared against 0, and the boolean flags stay booleans. Anything wider, such as folding the flags into an enum, would change the lock-free latch semantics in `OnDomainUnload` and is out of scope.

The ordering and reliability details have to survive untouched. The increment inside the `finally` block under `PrepareConstrainedRegions` stays where it is. So do the `ReliabilityContract` and `PrePrepareMethod` attributes, and the pairing of `_cexit` with the started-native-runtime flag, which is cleared only after `_cexit` runs. The catch blocks in `InitializeModule` still call `CleanupModule` only when the module was registered, and they still pass `null` in the non-`Exception` catch.

The rename spreads beyond this file. The declarations of the fields and helpers need new names, and so does the type `b` itself. `gInitModule` declares a `LanguageSupport` local through that type. The test probe `Demarre` reads `ht`, `hw` and `hr` directly, so it must use the new names. There are probably other references to the helpers or to `b.Progress`, and a full build should flush out any I miss.

For testing, the existing domain probe is the right guard. It should still see the initialized flag at 0 before `PrepareAppel` and at 1 afterwards, with app-domain progress `Finished` and `gpclAccesVM` set. On domain unload it should record the uninitialized latch and find access released. Beyond that, I need a clean compile: any leftover short name fails to build instead of silently pointing at the wrong flag.